The vSphere service cannot read or write virtual disks on ESX hosts because the factory it depends on for disk reader/writers is never registered in the service container. Resolving the VSphere service or its disk-volume features fails. It should resolve cleanly so that ESX virtual disk I/O works.

The container setup for the vSphere area registers the ESX connection factory, the connection configuration service and the metadata caching service, then adds VSphereService as a hosted service. The disk-volume code under Implementation.VSphere.DiskVolumes probably takes an IEsxVirtualDiskReaderWriterFactory through its constructor. Nothing maps that interface to its implementation, so resolving anything that needs it fails at runtime. I will register EsxVirtualDiskReaderWriterFactory with RegisterType, placed next to the other vSphere registrations and before host.AddService, matching how its neighbours are wired.

I am keeping the default lifetime that the nearby RegisterType calls use. I still need to check whether the factory holds state that would call for a singleton. No other registrations appear to need changing, but I should confirm that the factory's own dependencies, most likely the ESX connection factory, are already registered. A test should build the container the same way this code does and assert that IEsxVirtualDiskReaderWriterFactory resolves to EsxVirtualDiskReaderWriterFactory, and that VSphereService and its dependents construct without resolution errors.